When an invoice is copied from orders or deliveries, the down payments tied to those base documents should be found and drawn. Today the lookup does not reliably match each base document to the right down-payment query, so an order's down payment can be missed and the invoice total comes out wrong.

Today the loop walks a plain list of integer `entries` and calls `SQLQueries('{queryName}')/List?baseEntry={entry}` using one `queryName` that was fixed earlier. That query name cannot match every entry when the base documents are of mixed kinds. An order entry fed into a delivery query, or the reverse, finds nothing, and the down payment is never drawn. I want to loop over `info.BaseLines` filtered to `BaseType` 17 or 15. For each line I pick "DownPaymentsGetFromOrder" when the type is 17 and "DownPaymentGetFromDelivery" otherwise, then pass `baseLine.BaseEntry`.

Base lines repeat per document line, so the same base entry may be queried more than once. I still need to check that the code after the loop does not draw the same down payment twice. The `entries` built above may then go unused. A test should copy two orders, one carrying a down payment, into one invoice. It should check that INV9 draws the full 100 and that DocTotal is reduced by it.